Tests that drive the program's update check or downloads through the fake vendor sometimes fail, because the first https request in the test process takes longer than the program is willing to wait. The tests should pass no matter which one runs first.

The Vendor test helper serves canned responses for vendor URLs. The program gives the update check 500 ms and each download one second. The first https request a process makes spends longer than that loading TLS. So whichever test happens to make the first request pays that cost, and the program inside it gives up. Raising the program's timeouts just to suit the tests would change real behaviour. Adding a fixed sleep would not help either, because the cost is paid by the first request, not by elapsed time.

I want to pay that cost once, before any test runs. A static constructor on Vendor runs exactly once, before the class is first used. In it I serve a warm-up URL through Serve and fetch it with a WebClient, waiting for the request to finish. That needs System.Net. The unused System.Collections.Generic and System.ComponentModel imports can go. A test that then runs first should finish within the program's timeouts.